In the text field of the property grid, a string property whose value is null makes the control throw. This happens when the row loads and again when the value is cleared while it is shown. Such a property should show as empty text. Separately, clicking the "…" button on a property that has a custom UITypeEditor calls the editor without a service provider and throws away what the editor returns. The field should behave the way a standard property grid does: the editor gets a provider, and the value it returns is shown and saved to the property.

Today the text box control turns the bound value into text with a plain ToString call. It does this in three places: the setter that takes a raw value and writes TextBoxVrijednost, the initialisation that fills TextBoxPodaci.Text from Svojstvo.Vrijednost, and Svojstvo_Vrijednost_Changed. Each one dereferences the value directly, so a null throws a NullReferenceException. The comments in the code already say as much. Using Convert.ToString on the object returns an empty string for null and gives the same text as ToString otherwise. That fixes all three places without adding a separate null check at each one. A test should build a StringSvojstvo over an unset property, show the control, and assert the text is empty. It should then set a value, set it back to null, and assert the text is empty again.

The editor handler creates the UITypeEditor by name and calls EditValue with a null provider, ignoring the result. Editors that need services such as IWindowsFormsEditorService get nothing, and any edit they make is lost. The TypeDescriptionContext instance is already built here and is meant to serve as the provider, so I pass it as both context and provider. I still need to check that it actually answers GetService in a useful way.

For the result, I follow the property grid's convention: if the editor returns a different object from the one it received, the value has been edited. I compare references against the exact object I passed in, so returning the same instance counts as no change. On a change I assign the result to TextBoxPravaVrijednost, which sets the displayed text through the setter fixed above, and then call SpremiPodatke to store it. A test should use an editor that records the provider and returns an upper-cased string. It should click ButtonDodatno and check that the provider is non-null and that both the object and the text box hold the new value.